The window that lists deposit spaces builds each deposit link by spelling out the same full base address in two places: once when filling the list, and once when creating a new space and copying its link. If the two ever differ, the user sees one link and copies another. The base should be defined once, so both always give the same link.

Right now FenetreEspaces writes out the full upload base address twice. Once is in the loop that fills liste from the espaces, where it is joined to lien.Jeton. The other is in the creation path, where it builds adresse for the clipboard after CreerEspaceAsync returns. Only the token changes between links, but nothing ties the two copies of the base together. Editing one and forgetting the other would make the list and the clipboard disagree without any error.

I'll add one private const in the class, with a short comment saying a deposit link is the base plus the token, and use it at both sites. A const is enough because the base is fixed text. A small helper method that builds the link would be the other option, but with only two plain concatenations it adds little. The text stays the same, so behaviour should not change. A test could check that the link shown in the list and the link copied to the clipboard for the same token are identical.